The ChildRelation attributes across the WasteWater API are inconsistent. Computation children such as DischargeComputation, ManholeComputation and ValveComputation are tagged with RelationType.Composition. Elsewhere the same kind of parent-to-child collection is tagged Components, E1_NMR, FeatureToFeatureItem or Auto. All of these relations describe the same thing: one parent row with many child rows linked by a foreign key. They should all declare that same relation kind, so that anything reading the attributes through reflection treats every child collection the same way and nobody has to guess what the differently named values mean.

In this class every computation collection carries the same ChildRelation attribute: the child's FEATURE_CLASS_NAME, Constants.ATTRIBUTE_FID on both sides, and RelationType.Composition. That covers DischargeComputations, FreeOutfallComputations, ManholeComputations, OutfallComputations, PumpComputations, SectionComputations, StorSiteComputations and ValveComputations. Each property returns a FeatureItemCollection of child rows that point back to this parent. In the sibling classes the same kind of property uses Components, E1_NMR, FeatureToFeatureItem or Auto. None of these names says clearly what the relation is, and the values differ for collections that behave alike.

The need is to have one vocabulary. All of these collections are one-to-many: a single parent FID is matched against a foreign-key column in the child table. So I'm standardising on RelationType.OneToMany everywhere. Keeping Composition here and adjusting only the other files would not help. Composition implies ownership semantics, such as cascading deletes or lifetime coupling. As far as I can tell the property bodies don't enforce that; they just query children by key. Whether any consumer of the attribute actually branches on Composition is something I still need to check before I commit to calling this purely descriptive. If something does cascade on Composition, switching to OneToMany changes behaviour, and that has to be decided deliberately.

For this file I'm only touching the enum argument. The class name, the Constants.ATTRIBUTE_FID arguments and the NotNull markers stay as they are, and so do the getters. There are also some lines between StorSiteComputations and ValveComputations that I'm not changing. If another ChildRelation sits in that stretch, it needs a look so that it doesn't stay on an old value.

The attribute's key arguments are a known weak spot. In the outfall class, Covers1 and Covers2 both declare FID on both sides, yet one matches FID_FEATURE_1 and the other FID_FEATURE_2. The comments there already say the attribute alone can't tell them apart. The free outfall computations there link through FID_OUTFALL. Normalising the relation type doesn't fix that ambiguity. Anything that derives the join from the attribute instead of calling the getter would still be wrong for those cases. I'm leaving that as it is and not claiming otherwise.

Other files need the same sweep. SingleDischargers and SubDrainAreas move off E1_NMR. ImportedFeatures and Measurings move off FeatureToFeatureItem. The SubDrainArea ImportedFeatures property moves off Auto. That file also references FIELD_FID, which it needs to define locally as an alias of ATTRIBUTE_FID. It uses ImportedFeature.ATTRIBUTE_FID_FEATURE rather than FIELD_FID_FEATURE. A couple of places qualify Get and the ParentRelation constants through FeatureItem instead of relying on the base class. Once that's done, the old enum members should have no remaining uses in the API. I'll search to confirm before deciding what to do with them.

For tests, I'd write a reflection check that enumerates every property with ChildRelation across the WasteWater API types and asserts its RelationType is OneToMany. That catches stragglers like the unseen region of this file. I'd also add a behavioural check that loading each computation collection for a known parent still returns the same rows. That pins down that only metadata changed. If any code path treated Composition specially, for example on delete, a test should capture its intended post-change behaviour explicitly.